When a coordinate system without a zone field (for example "Gauß-Krüger 3°") is selected and all visible coordinate boxes are empty, adding a point should show "Erst Koordinate eingeben" and add nothing. Today the empty input is not caught and probably goes on to add a point anyway.

The empty-input check in the add handler shows "Erst Koordinate eingeben" only when each of the four boxes satisfies "visible and empty, or hidden with text". That works for UTM, where every box is visible. For a system like Gauß-Krüger 3°, the zone box is hidden and its text is probably empty. Hidden and empty fails the test, so the message is skipped and the code falls through to Add with no coordinates. The check should care only about visible boxes. I'll make each term "not visible, or empty", so hidden boxes are ignored whatever text they hold. I'll use `|` inside each term and `&&` between terms. In C#, `|` binds tighter than `&&`, so each box's pair is grouped correctly.

In the existing test I'll add a second empty-input case right after the UTM one. It uses Gauß-Krüger 3° with empty strings and asserts the message lands in Meldungen[2]. It also asserts that o.Kart.count is still 0, so no point was added. The following valid Gauß-Krüger entry must still land at xy[0], which confirms nothing was added earlier.